After switching to a new mission, the main screen keeps showing the previous mission's level and upgrade labels until something else changes the coins. After each finished ride, the experience slider also lags one ride behind. Both should be up to date straight away.

When the mission is reset, this method sets every Main_ and Minor_ level back to the new mission's starting template level and calls FlushCarriers. It fires no event, so panels that redraw on coin changes probably still show the old level text and button labels. In the ride handler, CoinManager.instance.AddCoin(gain) runs before UserDataManager.instance.AddExp(RideExp()). If AddCoin raises OnCoinChanged, listeners redraw before the experience is added, which explains the slider lag. I am going to reuse the existing OnCoinChanged notification at the end of the reset instead of adding a new event. Panels probably already redraw on it, so I still need to check which ones listen.

For the ride, I will swap the two calls so that experience is added first and the coin event then sees the current totals. AddExp can probably trigger a level-up, so I need to check that nothing in that path depends on the coins having been added already. Tests should check two things. After the first ride, the top slider should equal TotalExp divided by the mission's max_level. After opening a new mission from the map, the level text and the add-quantity label should show level 1.